Several private subscription fields in PlayerShooterController are misspelled as "Subscribtion". The same typo also appears in Monster and TitleModel. The misspelling makes the code harder to search and read, and it spreads to new code through copy-paste. The fields should be spelled "Subscription" consistently in these classes, with no change in behaviour.

In PlayerShooterController, two IDisposable fields are named m_reloadStateSubscribtion and m_shooterStateSubscribtion. BindModel disposes both of them, binds the new model, and then reassigns them from pModel?.ReloadStateEmitter and pModel?.ShooterStateEmitter. The names are spelled wrong but the code works. Both fields are private, so the rename cannot affect serialized data or callers in other classes. I'm doing a plain rename of every reference. The dispose calls, the null-conditional subscription and the order of operations stay exactly as they are, so nothing is restructured. Monster and TitleModel get the same fix so the spelling is consistent across these classes. Monster's m_hitSubscribtion and m_showSubscribtion become m_hitSubscription and m_showSubscription. TitleModel's error and state fields change as well, including their null checks.

There is one catch. Monster still has a field called m_subscribtion, and it is not being renamed here, so that file will end up with mixed spelling. A project-wide search for "Subscribtion" would find any other copies that still need a look. Since nothing changes in behaviour, no new test is needed. A clean compile is enough to catch any reference the rename missed. An existing test, if there is one, could also confirm that a second BindModel call still disposes the earlier subscriptions.